The FensaVio proxy class in the Core project does not build on its own. It pulls in namespaces from outside the project, such as the separate LoggerHelper logging library, the customization-resources helpers, the cloud library, the Xiaomeng config and the Core Properties. Some of these are not needed at all. It also keeps a second shared HTTP settings object that nothing else should use. I want the proxy to compile using only what Core itself provides, with every error path still logging exactly as it does now. I also want to be able to split the proxy's remaining methods across more than one source file.

Right now `FensaVioProxy` holds two static `HttpItem` instances, `ZenreRenHttpItem` and `NorrolixHttpItem`. It also has an instance property `HttpItem` that just returns `ZenreRenHttpItem`. Every method wraps its request in a try/catch. In the catch, or when the response HTML is empty, it calls `LoggerHelper.DrariBex_Core_Log.WriteLog`. Three call shapes appear: an exception plus a message, a single string from `ex.ToString()`, and `null` for the exception plus a message plus a detail string such as the file id or `sycmi.Source`.

The build problem comes from the using block and from the fully qualified logger. `LoggerHelper`, `DrariBex.CustomizationReourses.Helpers`, `DrariBex.Core.CloudLibrary`, `DrariBex.Core.XiaomengInfo.Config` and `DrariBex.Core.Properties` are namespaces this file either cannot resolve inside Core or does not use. One of them breaks compilation, and the unused ones are noise. The file's actual needs are the FensaVio Helper, Data and Config namespaces, GardaVia, Core.Data, the common helpers and WinForms, so I keep those.

For logging, I drop the `LoggerHelper.` prefix and call `DrariBex_Core_Log.WriteLog` unqualified. I could keep a reference to the external logger assembly or add a using alias for it, but that keeps Core tied to a library I am trying to stop depending on. The unqualified name only works if a `DrariBex_Core_Log` reachable from this namespace exposes all three overloads. I still need to check that, and confirm it accepts a null exception, because several paths pass `null`. I make the class `partial` so the rest of the proxy's methods can live in other files inside the same class. Those files need the same using set, or at least one that doesn't drag the removed namespaces back in.

`ZenreRenHttpItem` and the `HttpItem` property go away. Core now has an `HttpHelper` with its own static default `httpItem`, and its `GetHtml`/`PostHtml` fall back to that default when they get a null item. So a second shared settings object on the proxy is redundant. Before deleting the property, I have to search for every caller of `FensaVioProxy.ZenreRenHttpItem` and of the instance `HttpItem`. Any code that set headers or cookies on it has to use the helper's default or pass an item explicitly, or those settings will silently stop applying. `NorrolixHttpItem` stays as it is.

The catch blocks need care. I am only changing which logger they call, so each one must keep its existing return value, whether `false` or `true`, and the trailing `return false` after the try. The empty-HTML and non-success branches in the two direct-download methods must keep their early returns and their "用户取消!" filter, which suppresses the log for user cancellation. Messages and detail strings stay byte-for-byte identical, so existing log searches still match.

For verification, the first check is that Core compiles without the LoggerHelper reference. After that, I would make the request helper throw and confirm that `UploadValidate`, `GetLoginKey` and `DownloadOfflineDirectHttp` each write one log entry with the expected message text and return what they returned before. I would also feed an empty `Html` and a failure response with msg "用户取消!" into `DownloadNormalDirectHttp`. The empty `Html` case should produce a log entry, and the cancellation case should not.